The tablet and the handheld console cannot be bought in the consoles store, so players have no way to get them through the shop. They should be listed and buyable there and arrive home in their box, like other consoles. Phones should stay out, and so should the PC and consoles already owned.

When the consoles store builds its list from the platforms active on the current day, it skips any platform with Is_mobile == 1, the PC, and anything not in the NotOwned state. Is_mobile probably marks every portable device, not only phones. If so, the tablet and the handheld are filtered out along with the phone. I'll exclude by Platform_type compared with Gaming_platform.TypeofPlatform.Mobile, so only true mobile platforms are dropped. I won't change what Is_mobile holds, because other code may rely on it meaning "portable"; that still needs a look. The PC and owned-state exclusions stay as they are.

A test should buy the tablet (platform 8) and the handheld (platform 10) through the store UI, starting with 300 money added, and check the money drops to 200. It should check the device stays hidden until the box is opened and is active afterwards. Then recording one of the device's games should happen at the device. The phone case drops out of that test.